The designer analyzer's gap measurement still asks for system border and caption sizes with the old ESysMetric member names. The enum now uses a new naming scheme, so this code has to request the same frame width, frame height and caption metrics under the current names.

The current code fills oMetrics with three DraraRen.ESysMetric values in turn: MET_WIDTHSIZEFRAME, MET_HEIGHTSIZEFRAME and MET_WIDTHCAPTION. It passes each one by reference to oSystemMetrics.GetMetric and stores the results in dcxsize, dcysize and captionExtra. Those sizes are then subtracted so the right and bottom gaps are measured inside the client area. The enum probably now names its members in the eSysMetric_ style, so these references need to move to eSysMetric_FrameWidth, eSysMetric_FrameHeight and eSysMetric_CaptionHeight. I keep the GetMetric calls and the local variables as they are. I map each member one to one rather than adding an alias or wrapper. That keeps the call site readable and does not hide the new enum.

The caption member is the one to check carefully. The old name mentions a width, but the new one says caption height. I need to confirm that GetMetric returns the same value for it, or the client-area gap calculation will drift. Other uses of the old member names across the project still need a search. A test should check that the measured right and bottom gaps match expected values for a known form once frame and caption sizes are subtracted.